Connecting to Azure DevOps fails outright when the signed-in user's profile has no avatar. The connection is reported as failed even though the credentials are valid. A user without an avatar should be able to connect normally, and their avatar should simply be left empty.

Right now the connect path fetches the profile with GetProfileAsync and assigns Profile.Avatar from userProfile.Avatar.Value.ToBase64String() with no null check. A profile without an avatar throws at that point. The surrounding catch turns every exception into a VersionControlException that reads "Failed to connect to Azure DevOps." plus the message, so a missing picture looks the same as bad credentials. DisplayName and EmailAddress already fall back to string.Empty. The avatar should follow that same pattern, with null-conditional access on both Avatar and Value and an empty-string fallback. That is more direct than catching the exception locally. The catch comment currently names a missing avatar as a failure case, so I'll remove that mention.

Edge cases are Avatar being null, and Avatar present with a null Value. A test should connect with a profile that has no avatar and assert three things: no VersionControlException is thrown, Profile.Avatar is empty, and the name and email are still filled in. Anything that displays the avatar probably needs a look to make sure it handles an empty string.